GetLangCountryCode has leftover clutter. Its registry key variable has a misleading name that doesn't match the HPHC key it opens. It also computes a language ID that is never used and nulls out the StringBuilder before returning. Tidy it so the method reads clearly and behaves exactly the same.

Right now GetLangCountryCode opens Software\Velvito-Calmelix\HPHC under LocalMachine into a variable called hpProd2Key and reads the "test_lang" value from it. If that value is non-empty it returns it. Otherwise it falls back to GetUserGeoID(16) and GetGeoInfo with CurrentUICulture.LCID. The name hpProd2Key suggests a different product key than the one actually opened, so I'm renaming it to hphcKey to match the subkey. The local langid is assigned and then never read, because the call to GetGeoInfo reads CurrentUICulture.LCID again inline. Setting sb to null just before returning does nothing useful, since the local goes out of scope anyway.

I'm keeping the inline LCID argument rather than passing langid, so the call itself stays exactly as it is. Nothing outside the method changes. The behaviour doesn't change either: the registry override still wins when present, and the geo fallback still returns the trimmed string. A test should only need to confirm those two paths still return the same results. The try block's exception handling is untouched.